The XML-serializable hashtable in MODEL.Common cannot round-trip every value it can hold. Writing a null value throws. A value whose type lives in another loaded library, for example a StringCollection, cannot be read back because its type is not found. Saved settings such as an empty remark or a list of recent user names should survive writing and reading unchanged.

Today WriteXml calls obj.GetType() on each value to write the Type attribute and build an XmlSerializer. A null value therefore throws a NullReferenceException. I want a null to become an empty Value element with no Type attribute. On the read side, when the Value element carries no Type, I add the key with a null value and return before any serializer is built. The test should check that the key is still present through ContainsKey and that its value is null, not merely that looking it up gives null.

The second problem is in getTypeFromCurrentNode. It only stores and reads FullName and passes it to Type.GetType. That call only finds types in the calling assembly and mscorlib, so a StringCollection from System.dll comes back null and the XmlSerializer constructor fails. I could store the assembly-qualified name instead. That would change the written format and break data that is already saved, so I keep the format. Instead I fall back to asking each assembly loaded in the current AppDomain for the name and keep the first match. One limit stays: an assembly that is not loaded yet is still not found. The round-trip test should hold a StringCollection with two entries and compare its contents after reading. The count assertions also need to reflect the two new entries.